In the singleton instance getters of the user info and VS panel controllers, the freshly created panel is held in a local called `uiMain`. That name suggests the main UI rather than the popup or top-layer panel it really is, which misleads readers. The local should be named for what it holds, with no change in behaviour.

In MrJack_UserInfoPanelController's lazy instance getter, when `_instance` is null, it calls MrJack_PanelMainUIController.Instance.AddUI on the L_PopupWindow layer with "UserInfoPanel" and 10. It stores the returned GameObject in `uiMain`, switches PanelPopupWindow on, and takes the controller component from that object. The object is the user info panel itself, not the main UI. The name `uiMain` is easy to confuse with MrJack_PanelMainUIController, and a reader could think the component lookup is done on the main UI root.

I will rename the local to `panel` in both places it is used. The VS panel controller's getter has the same pattern on the L_Top layer, so I will rename it there too to keep the getters consistent. This is a pure rename with no change to behaviour. The AddUI arguments, the popup activation and the GetComponent types stay exactly the same, so no new test is needed. A compile and a quick open of both panels would confirm nothing else referenced the old local.